The spell cost and damage formulas in the calculatrice class are hard to read. They are full of repeated and pointless casts such as `(float)(float)`, `(int)low` and `(int)high`. The hero's state is set with bare numbers (-3 to lock, 0 to release) that say nothing about their meaning. The story code also uses cryptic local names like `m` and `myNEWsave`. I want this code readable and self-describing, with identical game behaviour: the same mana costs, damage ranges, story text and saved game mode. Balance and save data must not shift.

The class sets `Hero.currentState` to magic integers. Story 0 writes -3 to freeze the hero while the story window is up, and `releaseHero` writes 0 to hand control back. Nothing at those call sites says what -3 or 0 means, so anyone reading the story flow has to look up the state machine. I want named states instead, `playerState.m_Locked` and `playerState.m_Active`. This only works if `Hero.currentState` is typed as that enum rather than int, and that change lives outside this file. I still need to check every other place that reads or writes `currentState`. Some may compare it to numbers, and if the state is ever stored or compared as an int, the enum values should probably keep -3 and 0.

The `sortNN_mp` and `sortNN_damages` methods are a thicket of casts. `manabase(level)` is multiplied by a float literal and `level` has a float literal subtracted from it. Both already promote to float, so `(float)manabase(level)` and `(float)level` add nothing, and `(float)(float)` is plain noise. In the damage methods, `low` and `high` are declared `int`. Casting them back to int on return or when passing them to `UnityEngine.Random.Range` is redundant. Likewise `(float)` around the int result of `Random.Range` is redundant, because `Mathf.Ceil` takes a float and the int converts implicitly. In `sort41_damages`, `hpbase(level)/6f` already divides in float, so the leading cast can go.

I am doing this by hand rather than collapsing the repeated damage methods into one helper. That refactor is tempting, since every method has the same mode 1, mode 2 and random shape. It would change the public surface and mix behaviour risk into what should be a pure readability pass. I keep each method and only strip casts that cannot alter the result. I also keep the outer `(float)(...)` grouping where a multiplier such as `*1.4f` follows, because it is harmless and keeps the precedence obvious.

The main edge case is the inclusive upper bound. The int overload of `Random.Range` excludes its maximum, so `high+1` must survive exactly as it is. The comment in `sort21_damages` says level 1 rolls 21..24, and that has to stay true. I also need to be sure that no removed cast was doing real work. That would be the case if `manabase` or `hpbase` returned something other than int or float, or if a cast sat inside an integer division. I should confirm their return types, because an int divided by an int with the cast dropped would silently truncate. In `sort21_damages` I leave `high` alone, since its expression is not part of this cleanup.

In the story 17 branch, `m` becomes `modeName` and `myNEWsave` becomes `charNumber`. The logic stays the same: the label still comes from `PlayerMode` before the saved mode changes. The key is still `"SAVE" + charNumber + "_45"`, and the saved value still rises by one per call, capped at 2. The same naming pass is happening in sibling partial files of this class, such as the damage, speed and item-stat code, so the style matches across the class.

Tests should lock down the numbers. For a range of levels, every `sortNN_mp` should return the same value as before. Each `sortNN_damages` with mode 1 and mode 2 should return the same low and high. The random mode should stay within low to high inclusive, with level 1 of `sort21_damages` covering 21 through 24. Story 17 should still raise the `_45` save value by one per call and stop at 2. Story 0 followed by `releaseHero` should leave the hero locked and then active.